The final-game auction win tutorial still asks for the old Evagris tutorial voice-over ids. The sound list now uses the howto-win instruction clips, so this tutorial should play the matching howto-win voice line in both the final game and the crown auction. That keeps it in line with the rest of the game.

AuctionWinTutorial chooses its voice-over with m_PlayFinalGame. The final game gets FINAL_TUTORIAL_VOICE_EVAGRIS and otherwise it gets AUCTION_TUTORIAL_VOICE_EVAGRIS. The result goes to AudioHelper.PlayAudio, and the returned AudioClipHandle decides how long the hint stays up, with a fallback of 4 seconds when there is no handle. Elsewhere the sound ids are being renamed to a scheme like AUCTION_INS_HOWTOWIN and AUCTION_INS_CROWN_HOWTOWIN, and the auction intro hint already uses these. The Evagris ids probably no longer exist, or no longer map to a clip.

So I keep the same branch and point it at the new ids: FINAL_INS_AUCTION_HOWTOWIN for the final game and AUCTION_INS_CROWN_HOWTOWIN otherwise. I keep the timing logic unchanged, so the 4-second fallback still covers a missing clip. I still need to confirm that FINAL_INS_AUCTION_HOWTOWIN exists in AudioList.Sounds. A test should check that each branch asks for the expected id, and that the hint stays up for the clip length, or for 4 seconds when no handle comes back.